The round (circular) custom control in the class library leaks GDI resources. Every paint creates a new brush for the parent background, a new brush for the fill and a new pen for the border, and none of them is released. Each resize creates new graphics paths for the drawn outline and for the clip region, and the old ones are never freed. On forms that repaint or resize often, GDI handle use keeps climbing. Painting should release everything it creates, so handle use stays flat.

OnPaint currently creates three GDI objects inline and leaves them to the finalizer: a SolidBrush of Parent.BackColor for the inset client rectangle, a SolidBrush of BackColor for the path, and a DarkGray Pen for the outline. OnResize replaces the `path` field with a new GraphicsPath each time and never releases the previous one. RejionUpdate builds a local GraphicsPath for the Region and simply drops it. Each of these holds a native handle, so repeated paints and resizes pile up handles until the GC happens to run.

I'll put each brush and pen in a using so it is released right after the call that uses it. Caching them as fields is an option, but BackColor and Parent.BackColor can change between paints, so per-paint objects are simpler. For the field, I dispose the old path with `path?.Dispose()` before assigning a new one; the null check covers the first resize. In RejionUpdate, a using declaration on the local path releases it at the end of the method. This probably relies on assigning Region copying the path's geometry, which I still need to check. Painting before any resize would still find a null path; that assumption is noted in a comment, and I am not changing it here. Drawing results should be pixel-identical, so a test can render the control to a bitmap and check that the centre fill colour and outline are unchanged, with repeated resizes not throwing.